In FireBall, the random upper-lane pick is stored in a variable called `num`, which says nothing about what the value means. Other scripts have the same problem. Give it a descriptive name so the lane-selection logic reads clearly. Spawn behavior must stay exactly the same.

In the else branch, FireBall picks an upper lane with Random.Range(1, 3). The int overload excludes the top value, so the result is 1 or 2. It keeps rerolling until the value differs from beforeNum, saves it back to beforeNum, and switches on it to set name, with case 1 giving "Top". The local is called `num`, which hides that it is a lane index, and the nearby comment repeats the vague name. I'm renaming the local to `lane` everywhere it appears: the declaration, the reroll inside the loop, the beforeNum comparison and assignment, and the switch. I'm also updating the comment so it refers to lane.

This is a pure rename inside one method, so behavior is unchanged. I'm leaving beforeNum as is. It's probably a field other code may touch, and renaming it is a wider change than this one. The same cleanup is happening in GenerBulk, where `num` becomes `beeKind`, so the naming stays consistent. No new test is needed beyond confirming the lanes still alternate.